In the idle game's producer list, the scroll area is sized for only half a row per entry, so the lower rows sit outside the scrollable region and cannot be reached. The list should scroll far enough to show every producer row, padding included.

Right now Idle_ProducerOptions sets the container's offsetMax.y to half of producerData.Length times the row prefab height, minus the container's visible height. The rows, though, are stacked downward from startY, each one row height plus rowPadding below the previous one. So the content height is under-estimated twice over: half the row height, and no padding at all. With 10 rows of 200 and padding 100 in a 600-high view, the old formula gives 400 where the rows need 2400. I could scale the rows down to fit the old formula, but the layout loop is the source of truth. The extent should follow the same per-row step it uses, (height + rowPadding) times the row count.

I'll rewrite the comment's worked example to match the new formula. Whether the offset still works when the rows fit inside the view, which gives a negative value, probably needs a look. A test should check that every row's top and bottom, in the container's local space, fall inside the container rect.